The two chart-redraw handlers for the signal and traffic records are hard to read. Locals have vague names like `floattemp` and `tmp`. One method even declares two different `tmp` variables, an int and a string. A series-name variable is misspelled. The button-text checks carry pointless casts, and some comments repeat worked arithmetic or wrap awkwardly. Please tidy this code so the next person can follow it easily. Nothing visible may change: axis ranges, zoom sizes, plotted points and error behaviour on bad values must all stay exactly as they are.

Both redraw methods, one for chart2 with SignalRecord and one for chart3 with TrafficRecord, follow the same shape. They return early while the read button says "停止读" or "Stop Read". They scan up to Total rows for the min and max into a float called `floattemp`, and they work out a zoom span in seconds into an int called `tmp`. Then they plot rows below CurrentPtr. The Chinese branch uses float.Parse, which throws on bad input. The English branch uses Single.TryParse and falls back to 0. All of that behaviour has to survive unchanged. The work is purely about making it readable.

The worst part is `tmp`. In the zoom block it is an int holding the view width in seconds. Then in the Chinese plotting loop a `String tmp` holds the raw cell text. The scopes don't overlap, so it compiles, but a reader has to check that. I'll call the int `viewSeconds`, since that is what it is: it feeds ScaleView.Size and the chart2ScaleViewSize or chart3ScaleViewSize field. The string temporary and the `fpara` float exist only to be passed once to AddXY, so I'll inline the float.Parse call into AddXY. That keeps the throwing behaviour, and the second `tmp` simply disappears. The inline Chinese comment saying "时间跨度为tmp" gets the new name so it stays accurate.

`floattemp` becomes `value`. In C#, `value` is only special inside property and event accessors, so a method-level local with that name is fine. I should still check that the class has no field called `value` that this local would hide. I'm not introducing any `this.value` usage either way. `chieseValueType` is misspelled and misleading, because it holds the series name that is either "水位" or "距离" depending on measureMode. It becomes `seriesName`. The `(System.String)` casts on button41.Text and button51.Text do nothing, since Text is already a string and `==` compares strings by value either way. Dropping them leaves the comparison the same.

I could go further and pull the two nearly identical methods into one shared helper that takes the chart, the record and the series names. The duplication clearly invites that. But the two methods differ in small ways, such as the chart3 comment placement and which scale-size field they write, and the user asked for no behavioural change. A rename-and-tidy pass can be checked line by line. A merge would need real testing of both charts in both languages. I'll leave consolidation for later.

I'll also trim some comments. The worked examples, like the day/hour/minute sum, the 100 * 3600 / 1200 illustration that doesn't match the factor 40 actually used, and the -1.1 to 1.1 flat-range example, add noise, and one is misleading. The note about keeping the view size in a field just restates the assignment. A few comments that wrap mid-sentence get rewrapped. I'll keep the comments that explain non-obvious behaviour: the Total versus CurrentPtr difference, the parse-versus-TryParse difference between languages, and what Convert.ToInt32 rounding does before the comparison with 20.

For checking, the goal is to prove nothing changed. With the same record data, the Y-axis min and max, the ScaleView.Size, the stored chart2ScaleViewSize and chart3ScaleViewSize, and the plotted points should all be identical to before, in both language modes. That includes the fewer-than-50-points case, where the view covers the full span. An unparseable value should still throw in the Chinese branch and still plot as 0 in the English branch. The early return while the button reads "Stop Read" should still happen.